In the Jumper script, the private flag that tracks whether the car is currently touching the jumper is named carPos. That name suggests a position, not a yes/no state, so anyone reading the boost logic is misled. Rename it to something that says plainly what it tracks, and keep the behavior exactly as it is.

The bool carPos is set to true in OnTriggerEnter and to false in OnTriggerExit, in both cases only when the collider's tag is "Car". It is then read in the OnComplete callback of the DOMoveY tween. If it is true at that moment, the callback takes GameManager.instance.currentCar and, when that is not null, applies an upward impulse to its carRigidbody. So the flag means "the car is on the jumper right now". The name carPos reads like a Vector3 or a position index. That makes the boost condition confusing.

I'll rename it to carOnJumper and update the declaration and its three uses: the boost check and the two trigger handlers. The field is private, with no access modifier in a MonoBehaviour and no SerializeField, so Unity stores no serialized data under the old name and nothing outside this class can use it. Behavior does not change. An existing test of the boost-on-contact path, if there is one, should still pass unchanged.